The certificates grid on the wizard's base page looks like it is called `certificatesGrid`, but its first letter is actually the Cyrillic "с", not the Latin "c". Anyone who types the name by hand in a derived page, searches for it, or looks the control up by its `Name` gets a compile error or no match, even though the text looks identical. The member should be spelled entirely in Latin letters so the name matches what people see and type. All wizard pages that show chosen certificates must keep working the same way.

Right now the wizard base page declares a public field, `сertificatesGrid`, next to `filesGrid`. It creates the field in the initialization code, adds it to `groupBox_Certificates`, sets its anchor, colours, location, size and tab index, and gives it the control name "сertificatesGrid". When the page loads, it sorts the grid on "Column_Subject" in ascending order. The first character of the field name and of the `Name` string is the Cyrillic small letter es, not a Latin c. On screen the two look the same, which is exactly the problem. A text search for "certificatesGrid" finds nothing, and code that types the name by hand fails to compile. The error message shows a name that looks correct, so it is hard to figure out.

The cause is only the spelling of the identifier. The grid's behaviour is fine. So the fix is a pure rename to an all-Latin `certificatesGrid`, both in the declaration and at every use. I also considered keeping the odd field and adding a Latin-named property that forwards to it. That would leave two names for one control and keep the hidden character in the code, so I'm not doing that. The new name follows the same lower-camel style as `filesGrid`, which keeps the two grids consistent.

The field is public and other pages use it. The encrypt, sign, co-sign and add-sign pages each assign their certificate list to it when they load. Encrypt uses `FileData_Encrypt.Certificates`, sign uses `FileData_Sign.Certificates`, co-sign uses `FileData_CoSign.CoSignCertificates`, and add-sign uses `FileData_AddSign.Certificates`. Each of those must switch to the new name at the same time, or the build breaks. I'll search the whole project for the Cyrillic character to catch any use I would otherwise miss. That includes string lookups such as finding controls by name, resource keys, and reflection. Any other assembly that reads the public field probably needs the same update too, so that still needs a look.

The control's `Name` string should change together with the field. Otherwise the Latin field would carry a Cyrillic name, and a lookup by name would still fail. Changing it affects anything that finds the control by that exact string. I don't expect anything does, but the project-wide search should confirm it. Nothing else about the grid changes: same parent group box, same anchoring and colours, same `MultiSelect = false`, same scroll bars, same sort column and direction.

For verification, the main check is that the solution compiles with every reference updated. A small test could use reflection on the base page type to confirm that a field named `certificatesGrid` exists in plain ASCII and that no member name contains a non-ASCII character. It could also create the page and confirm that the grid control's `Name` equals "certificatesGrid". A manual pass through each of the four wizard flows should show the chosen certificates, sorted by subject, as before.